Names across the Unity project are misspelled or say nothing about their contents, for example GetMergeEffectPostion on Part and a list called v3 in Model.CheckMergeEffectPos. This makes the code harder to read and search. These identifiers should be spelled correctly and named for what they hold, with no change in behaviour.

Model.CheckMergeEffectPos walks partArray. For each part that has a mergeEffectPosArray, it collects the world position of every entry whose key matches, by calling Part.GetMergeEffectPostion, and stores the results in a local list named v3. The method name is misspelled, and v3 reads as if it were one vector when it is really a list of positions. The same kind of problem shows up elsewhere, such as isVidrator, isDrage and GetEventKay, so I am handling them together as one cleanup.

Renaming the method on Part means every caller has to change at once, so I will search the whole project for GetMergeEffectPostion and not only this file. Within Model I will call the local list positions. The loop logic and the returned list stay exactly the same. One catch: the PlayerPrefs key "isVidrator" must stay as it is even though the field is renamed, or saved settings would stop being read. A compile check plus a quick test that the matching positions still come back is enough.